The xBIM-based IFC code in the AlnoZo.XBimIFC namespace carries `using` directives for Xbim namespaces that nothing in these files references. This adds noise, can produce unused-import warnings, and misleads readers about which IFC schema areas the code depends on. The imports should list only what the code actually uses.

This file imports Xbim.Ifc4.ActorResource and Xbim.Ifc4.SharedBldgServiceElements alongside the geometry, representation and shared-building-element namespaces it really works with. I believe no type from those two is used here, so they are probably leftovers from earlier experiments. Other files in the project have the same issue: ExternalReferenceResource, UtilityResource, SharedBldgServiceElements, ConstructionMgmtDomain, Common.Exceptions, Common.Metadata in one, and StructuralElementsDomain in another. I clean them all up together rather than leaving some behind.

The risk is an extension method or a type name that only resolves through one of these namespaces. Before dropping each directive I still need to check that no identifier depends on it. I also keep Xbim.Ifc4.Interfaces and Xbim.Common, since interface types and model plumbing come from there. A compile is the real test: it must succeed with no new unresolved-symbol errors, and existing model-creation behaviour stays unchanged because the change removes only directives.